The button editor's portion list comes from the portion records saved on the screen button, not from the menu item behind it. Portions that exist on the menu item but have no saved button record are missing, so they cannot be configured. The editor should show one row per portion of the button's menu item.

Right now Initialize loads the ScreenMenuItem with its screenMenuItemPortions eager-loaded and then takes menuItemPortions straight from that collection. The editor therefore lists only the portions this button already has records for. A newly created button, or a menu item that has gained a portion since the button was saved, leaves rows out. The real source of truth is the menu item's portion list, so I query db.menuItemPortionsList filtered by MenuItemId == _MenuItemId and materialize it with ToList. I keep the Include on screenMenuItemPortions, since the "get screen items" step probably still pairs each portion with any existing button record. I only drop the comment's claim that the collection is read right below.

ToList never returns null, so the null check now always passes. An empty result just means no rows. I still need to confirm that _MenuItemId is set before Initialize runs. I also need to check that the code after the query handles portions with no matching screen portion record. A test should pin down this case: the menu item has more portions than the button has saved, and every one of them appears exactly once.